The axis normalization class keeps a scaling factor under a name suggesting milliseconds, though it has nothing to do with time. It is computed as the reciprocal of the configured resolution and scales axis values into resolution units. The misleading name makes the code harder to follow: readers may assume a fixed time conversion when the value actually changes with resolution. Give the field a name that reflects what it represents. Normalization results must stay exactly the same.

In NormalizeAxisValues, the private field MS_MULTIPLIER starts at 1000 and is then set to 1 / resolution. It is used to compute axisStep from the axis span and division count, to scale RESOLUTION, to recover trueResolution, and in CalculateNormals to turn the truncated, normalized step back into axisStepNormalized. None of this is about milliseconds. The comments already say the value is the resolution-unit scale, e.g. a resolution of 0.001 gives 1000, but the "MS" prefix points the other way. The default of 1000 probably explains where the name came from.

I'll rename it to RESOLUTION_MULTIPLIER and leave every expression and the initial value alone. That way the change is purely about naming and the arithmetic stays identical. I considered a lowerCamel name, since this is a private instance field. But RESOLUTION and RESOLUTION_Y_MULTIPLY_5 in the same class use the upper-snake style, so matching them keeps the class consistent. The field is private, so nothing outside the class can reference it and no other file needs to change. I still need to find every use inside the class, including the one in CalculateNormals, so that no stale reference breaks the build.

Behavior stays the same, including the existing edge case. A zero resolution still makes the multiplier infinite, as the comment warns, and I'm not changing that here. A test should pin down that CalculateNormals returns the same axisStepNormalized for a few representative spans, division counts and resolutions (for example 0.1 and 0.001) as it did before the rename.